When a user creates a new RATA in the RATA editor, picks the flow system, adds a load level and clicks Save, the test should be stored in the host data right away. Today it does not reliably appear after that first save. Saving again must update the same stored test, not add a second one. Users expect one save to persist their work, and duplicate or missing tests corrupt the QA record.

The RATA editor's save path for a brand-new test probably takes a different route from the one for an existing test. The first save has to resolve the unit, including the ORIS it looks up from the host's unit parameter (type 25), and then insert the test. Later saves update it. My guess is that the new-test branch either fails to write the record or only writes it once the editor already knows the test's identity, which would explain why a single save is not enough. Before changing anything I still need to trace how the editor tells a new test from an existing one after the first save. The fix should make the first save insert the test and record its identity, so the next save goes through the update path. Making every save insert would cause duplicates, so that is not the answer.

The test creates a test through tsbCreate and answers the Select System dialog with "400 (FLOW)". It adds a node and saves twice, waiting each time for tsbSave to become enabled again. After each save it asserts that qatests.txt holds exactly one ECMPSRATA row and that the row carries Parameter=FLOW. That covers both a missing row and a duplicate. It also seeds the type 25 unit parameter row that the save needs, and checks that no unexpected dialog appeared.